The lazy cache initializers in these generated WinRT projection classes call `System.Threading.Interlocked.CompareExchange` by a bare relative name. If a surrounding namespace or type contains its own `System` member, that name can bind to the wrong thing and compilation fails. The calls should always resolve to the real BCL `Interlocked`.

The lazy factories for `_queryInterfaceCache` and `_additionalTypeData` use `System.Threading.Interlocked.CompareExchange`, which is a relative lookup. Inside `namespace Windows.Networking.NetworkOperators` or `Windows.UI.Text.Core`, `System` is resolved by walking outward through the enclosing scopes. Any type or namespace named `System` that is nearer than the root would shadow it. Nearby code already writes `global::System.RuntimeTypeHandle`, so these calls are the odd ones out. Adding `global::` to each of them removes the ambiguity. Some calls discard the result with `_ =` and others don't; I leave that as it is, because the CompareExchange-then-return-the-field behaviour doesn't change.

The same pattern probably appears in every projected class, so I'm updating all of them, not just this one. The unqualified `System.Collections.Concurrent.ConcurrentDictionary` return types look just as vulnerable, and that still needs a look. A good test compiles a projection inside a namespace that declares its own `System`.